The metadata for plug-in property editors uses several different names for what is really the same kind of input. Depending on who wrote an action, a free-text field is a String, SingleLineText or Path; a multi-line list is a MultilineString, MultiLineText or StringArray; a drop-down is Select, ValueOptions or Enum; and visibility rules use Equal, Equals or NotEqual. This makes actions harder to write, review and render the same way. Each kind of input and each rule comparison should have a single agreed name, and every action, including ForEachAction, should use it.

ForEachAction describes its settings through PlugInProperty attributes. ListOfItems is marked as a MultilineString. ListItemVariable, ListItemSeparator and TextDelimiter are Select. CustomListItemSeparator and CustomTextDelimiter are String. The custom fields only show when their selector equals Custom, and RemoveDelimiters and TrimSpaces only show when ListItemVariable is not empty. Those rules use PlugInRuleOperator.Equal and NotEqual. Every other argument is fine as it is: labels, Order, Group, Size, MaxLength, defaults, descriptions and the value-options getters.

The problem is not in this class alone. The property-type and rule-operator vocabulary has grown in several directions. Other actions say ValueOptions or Enum where this one says Select, SingleLineText or Path where this one says String, and Equals where this one says Equal. The plan is to settle on one name per concept. Single-line input becomes Text, multi-line list input becomes Memo, any drop-down becomes Selection, whole-number input becomes Numeric, and the comparisons become EqualTo and NotEqualTo. Boolean already means one thing, so it stays.

I could keep the old names as obsolete aliases pointing at the same values. That would avoid touching every action, but it leaves the ambiguity in place and a reader still has to know that three names mean one editor. A clean rename is better here. Each action, this one included, moves to the single name, and the compiler then catches any usage I miss. For ForEachAction the mapping is direct. MultilineString becomes Memo, each Select becomes Selection, String becomes Text, Equal becomes EqualTo and NotEqual becomes NotEqualTo.

Some edge cases need care. Selection now covers both the variable-name picker and the enum-backed pickers. Which options appear should still come from the ValueOptionsGetterType on each property, either VariableNameValueOptionsGetter or EnumPlugInPropertyValueOptionsGetter, not from the type name. I need to check that the renderer really works that way and did not branch on the old Enum or Select member. The same goes for Memo. ListOfItems is a string array, and the UI must still split its lines into items, whatever type it was called before. The NotEqualTo rule against an empty string must still hide RemoveDelimiters and TrimSpaces when no list item variable is chosen. If the numeric values of either enum are stored or sent to the client anywhere, a rename that renumbers them would break saved data. That needs a look before I remove the old members.

Beyond this file, every action that uses the old names has to move too. That includes the file and directory iteration actions and the SSH script action. Any code that interprets these enums needs updating as well: the property renderer, the rule evaluator and any client-side mapping. One spot in another action maps a Path property to Text, so I should confirm nothing relied on Path behaving differently.

A test should read ForEachAction's attributes by reflection and check that each property has the expected type. It should also evaluate the visibility rules. The custom separator field appears only when ListItemSeparator is Custom, and the custom delimiter field only when TextDelimiter is Custom. RemoveDelimiters and TrimSpaces should stay hidden while ListItemVariable is empty and appear once it is set. A broader test could check that every PlugInProperty in the assembly uses only the consolidated type names.